In the field map component, the camera-tracking methods and the building-move helpers use vague local names. The grid coordinate derived from the clamped camera position is called `current`, and the pooled building instance and its mover are called `go` and `temp`. A reader can't tell at a glance what these hold, especially in the per-frame update, where the coordinate is compared against `_oldCoord`. Please rename these locals so their purpose is clear from the name alone. Behaviour must stay exactly the same: the same requests, fixture checks, frame throttling and building movement.

Several methods in this class follow the same pattern. Each clamps the camera position's x and z into the range 0 to `fMap.MAP_CELL_SIZE - 0.0001f` and converts it with `fMap.GetCoord((int)pos.x, (int)pos.z)`. It stores the result in a local named `current`, which then goes to `SendReqFieldPos`, `_CheckFixture` or `_CheckFixtureNew`. In the per-frame update it is also compared with `_oldCoord` through `isSameArea`. The name `current` says nothing about what it is current with respect to. In the update method that matters: the early-return condition reads `_oldCoord.isSameArea(current)`, and a reader has to look back to learn that this is the camera's cell, not some tracked object's.

I'll rename it to `camCoord` in every one of these methods. That keeps them consistent with each other and matches the existing `oldCamPos` naming next to the distance check. I'm not going to pull the repeated clamp-and-convert block into a helper, even though the duplication suggests one. That is a structural change, and this task is only about readability of the names. Keeping the edit to pure renames means each method's body stays the same statement by statement, so reviewing it is trivial.

The same problem shows up in the building-move code. In the broadcast handler and in `MoveIsle`, the object from `RecycleManager.Instance.AcquireInstance(cInfo.realKind)` is called `go`, and the `BuildingMove` component added to it is called `temp`. `temp` is actively misleading: the component isn't temporary scratch data, it is the thing that supplies the `MoveBuilding` coroutine. I'll use `pooledObject`, which says it comes from the recycle pool, and `mover`, which says what the component does. The calls stay the same: `SetActive(true)`, reparenting to `transform`, `SetBuildingInfo(cInfo)`, and the `StartCoroutine` with the same from and to vectors. The extra arguments are unchanged too: `false` in both, plus `delay` and `compFunc` in `MoveIsle`. The double space before `=` in the broadcast handler's declaration can stay as it is, since it doesn't affect anything.

All of these are method-local variables, so nothing outside the class can refer to them, and no other file needs updating. The one risk with renames is shadowing or collision. I need to make sure no field or other local in these methods is already called `camCoord`, `pooledObject` or `mover`. The update method uses `_oldCoord`, `oldCamPos`, `cntUpdateDelay`, `cntUpdateFrame` and `distance`, and none of them clash. I also need to catch every use in each method. The comments that mention `_oldCoord` and the frame-count conditions don't name the old local, so they can stay as written.

The logic has to stay identical, including the throttle. A request still goes out only when `cntUpdateFrame` equals 1, `cntUpdateDelay` differs from `cntUpdateFrame`, and the camera's cell isn't in the same area as `_oldCoord`. The stop callback still sends only when `force` is set. The first method still assigns `_oldCoord` before sending and then runs `_CheckFixture`.

No new test is strictly needed, because the compiled behaviour doesn't change. If there are existing tests around the field position requests or the building move coroutine, they should pass without modification. A quick manual check is enough otherwise: pan the camera across a block boundary and confirm one request fires, then trigger an isle move and confirm the building still slides from its origin cell and calls `compFunc` at the end.